When the logo screen times out and moves on to the title screen, the title plays the stage-difficulty music instead of the menu music. It should play the menu music, as it does when the title is reached by any other route, and it should land on the scene named "Title".

Once `time` passes `timeLimit` on the logo screen, the script calls `SetImage()` and then `SetSceneName("title")`, in lower case. `SetSceneName` stores the name and chooses the music with a case-sensitive match: "Menu" or "Title" get `SetChangeBGM("Menu")`, and any other name gets the stage-difficulty music. The existing comment even records that the logo's "title" ends up with the difficulty music, so the mismatch is a known quirk rather than intended behaviour. The stored `scene_name` is also probably what gets loaded later, and the scene is called "Title".

I could make the comparison ignore case. But that only fixes the music and still hands the wrong string on to the scene load. Passing "Title" from the logo path fixes both, so I'll do that and reword the comment so it no longer describes the quirk.

A test should cover the full path. It loads the logo scene and runs past the limit. It then checks that the panel's Animator has `close` set and that the AudioSource clip is `menu_BGM`. Finally, after `SetDownAnime`, it checks that the active scene is "Title".